Fights played in the tourney room don't tell the player where they stand in the tourney. During a tourney fight, the fight screen should show a live "Tourney ranking". When the fight ends, the ranking should be fetched again and the player's own tourney score updated, so the result is visible right away. Players who accept a challenge in the tourney room should be able to follow the standings without leaving the fight. The fake server's data may need a tourney-legal card for the opponent's deck.

The tourney room already lets players challenge each other: entering ModesConfig.TOURNEY, receiving "alice challenges you!" and accepting through GenericPopupView leads into the Fight scene. Nothing in that flow probably asks the server for rankings, so the fight shows nothing about the tourney. I want the fight view to ask for the short ranking with rankings.getShort when a tourney fight starts. It should ask again when the server reports that the battle is over, and then refresh Me.TourneyScore. Refetching on the end event seems better than polling on a timer. The score only changes when a fight ends, so the end event is the point to refresh.

For the test, Alice needs a deck that meets the tourney's format, so I set her RoomID to 3. The fake server's card data probably gets a new card, Banshee, that the player doesn't own. That changes the fixture counts other suites rely on. The collection now has 10 cards instead of 9. The market grid has 10 entries, and its dearest-first sort and the "missing" and "prismatic" filters now include Banshee before Foreman Kruger. Those assertions have to move with the data. The existing room test that waits for Alice to leave after her game closes gets a longer timeout, 200 instead of 60. The added setup probably makes that cleanup slower.

The new test should pin down four things. The challenge popup appears. The Fight scene shows "Tourney ranking". Once Alice calls battles.quit, the server log counts more rankings.getShort calls than before. Me.TourneyScore ends at 10. Counting calls against a baseline taken after a short run keeps the test from depending on how many times the ranking is asked for at start.